In AnimationSpriteMini's frame-advance code, a local variable is named `Time`, the same as Unity's `Time` class. That makes the code confusing to read and blocks later use of `Time.deltaTime` in this scope. Rename the local to something clearer without changing animation behaviour.

In the frame-advance block, a local `float Time` holds the per-frame duration, computed as one divided by `fSpriteTime[AnIndex]`. `fSpriteTime` is treated as frames per second. The local is then compared against the accumulated `mDelta`, and on advance the leftover is carried over, or `mDelta` resets to zero if the duration is not positive. Naming the local `Time` hides UnityEngine's `Time` class for the rest of that scope. Anyone reading it may mistake it for the engine clock, and any later call to `Time.deltaTime` inside this block would not compile.

I'm renaming it to `fFrameTime`, which follows the file's `f` prefix habit seen in `fSpriteTime`. This is a more local fix than qualifying every engine `Time` use as `UnityEngine.Time`, and it avoids adding an alias. The arithmetic and the `> 0f` guard stay the same, so behaviour is unchanged. I still need to check the rest of the method for any other use of the old local name. A test only needs to confirm that the frame timing and wrap behaviour stay the same.